When the claim form's closing date or listing agreement date is missing, the sentinel minimum date can still overwrite a real date on the move profile's homeowner info. This happens when that sentinel carries a non-zero offset. Any minimum-date value, whatever its offset, should count as unset and leave the existing profile date alone, as the draft state already does.

Today the code copies ClosingDate.Date and ListingAgreementDate.Date into HomeOwnerInfo only when they are non-null and not equal to new DateTimeOffset(1, 1, 1, 0, 0, 0, TimeSpan.Zero). DateTimeOffset equality compares UTC instants. A sentinel such as 0001-01-01 midnight at a negative offset is a different instant, so the check misses it and the placeholder replaces a real ClosingDate or ListingEffectiveDate. UpdateDraftEligibility passes missing dates as DateTimeOffset.MinValue. That value can probably come back with a local offset after passing through the date pickers, which is how the bad date gets through.

I'll compare the calendar part instead: ClosingDate.Date.Value.Date against DateTimeOffset.MinValue.Date. That treats any time on 0001-01-01, in any offset, as unset. Comparing against MinValue with a specific offset would only move the blind spot somewhere else. Normalising to UTC first would also work, but would diverge from how RTFSDraftState decides the same question, and I'd still need to check that it really uses this rule. No real date falls on year 1, so widening the match costs nothing. Tests should cover three cases: the minimum date at a non-zero offset keeps the existing profile date, a null date keeps it too, and a genuine date is copied for both fields.